Generating a GL voucher from invoice write-offs (发票核销) goes wrong in several ways. If the pre-check fails, the user sees the message from the wrong result. The failure summary says one voucher was generated when none was. Foreign-currency invoices with more than one exchange rate are summed under a single rate, which gives wrong converted amounts or query errors. Every voucher line takes its auxiliary-accounting item from the first row only. A failed line save leaves a half-built voucher, and the invoices stay marked as vouchered. Vouchers need correct amounts and items, honest messages, and no partial leftovers.

In the batch entry point, `onIsCwVouchers(strBILLNOs)` returns `iSPostVoucher`, but on failure the code copies `result.Message` into `strError`. That is a different object, so the real reason the check rejected the bills is lost. The else branch that reports a failed generation says "生成1条凭证，失败0条凭证", which is backwards. That path means the voucher was not produced, so it should say 0 generated and 1 failed.

The larger problem is in the SQL that builds the debit, credit and tax lines from `VW_ch_fee_invoicehexiao`. Each of these queries selects `EXCHANGERATE` but groups only by `CURRENCY` plus the corp and account-name columns. SQL Server rejects a non-aggregated column that is missing from GROUP BY. Even where a query gets by, invoices in one currency at different rates are not separated, so `hj`, the converted amount, cannot line up with the rate reported on the row. I'm adding `EXCHANGERATE` to the GROUP BY of every one of these queries, RMB and foreign alike, in both the normal branch and the estimated-rate (暂估汇率) branch. For the foreign queries in the estimated branch, the select wraps the rate in `CASE ... ELSE EXCHANGERATE END`. Grouping by the raw `EXCHANGERATE` still works there because the CASE conditions are probably built from grouped columns. I'll check how `Rrdm` is assembled to make sure the CASE conditions only reference grouped columns.

This brings up an edge case with `Rrdm`. When no estimated rates are found it stays empty. The SQL then becomes `CASE ELSE EXCHANGERATE END`, which is not valid syntax. Right after the loop that builds it, I'll set it to a WHEN clause that can never match, such as `WHEN 1=0 THEN EXCHANGERATE`. Then the CASE always falls through to the actual rate. That is simpler than writing a second query variant for the no-estimate case.

In the loops that attach auxiliary items (`ITEMGID`, `sACCITEMName`), the OPLBNAME comparison reads `Rows[0]` of DSDR0, DSCR0, DSDRF, DSCRF, DSzf and DSzfCR, even though the loop walks rows by `i`. As a result every voucher line gets the first row's operation category. Indexing by `i` fixes this in all six places. I'll check that `i` really is the outer row index in each block before making the change.

The result of `objCwVouitemaddml.Save(ml)` is ignored today, so `S++` runs even when a line fails to save. On failure I'll delete the voucher header through `MsCwVouchersGlDAL.Delete(ORDNO, strUserID)`. I'll also clear `VOUNO` on the `ch_fee_invoicehexiao` rows tied to `cfVOUALLNO` and the same gid filter, so the invoices can be processed again, and then return -2. Wrapping the whole thing in one transaction would be cleaner, but the header and lines are saved through separate DAL objects. Compensating cleanup fits the existing structure. I still need to check that callers treat -2 as a failure and show a suitable message.

Tests should cover these cases. A foreign currency with two different rates should produce separate lines whose `hj` matches amount times rate. The estimated branch should run without errors when there are no estimated rates. Multi-row results should assign each line the item matching its own OPLBNAME. A forced line-save failure should leave no voucher header and empty `VOUNO` values. The failure messages should match the real outcome and the actual pre-check text.